The event-status parameter code in the Obtanix.Xcp namespace spells out descriptor types with their full Obtanix.Sid.Descriptors namespace path in field declarations, initialisers, the constructor and method signatures. Yet the same file already refers to other descriptor types by their short names. The result is long, noisy lines and an inconsistent style. This sits alongside similar redundant qualifications being tidied across the XCP code. I want these references written with short type names, consistent with the rest of the file, with no change in behaviour or public signatures.

Right now EventStatusParameter names its descriptor types with the full path. The `_executingCommand` field is typed as `Obtanix.Sid.Descriptors.EventStatusDescriptor.CommandDescriptor`. `_int32Descriptor` is declared and constructed as `Obtanix.Sid.Descriptors.IntegerDescriptor`. `_eventStateStructure` builds a `StructureDescriptor` from an `IDataTypeDescriptor` array of two `IntegerDescriptor`s, and every one of those is fully qualified. The constructor parameter, the `Command` and `BeginCommand` overrides, and the `foreach` variable in `CreateStructureArrayDescriptor` use the long form too.

Inside `CreateStructureArrayDescriptor` itself, the file already writes `ArrayDescriptor` and `IDataTypeDescriptor` unqualified. So the short names from that namespace already resolve here, most likely through an existing using directive. The long prefixes are therefore pure noise. They make the field initialisers hard to scan, and the file mixes two styles for the same family of types. Nothing functional is wrong. This is a readability cleanup, in line with the matching tidy-ups elsewhere: dropping `global::Obtanix.Xcp.Command.Resource`, `Xcp.Operation.XcpOperation`, `Utility.DataStream` and `System.Array` in favour of short names.

I considered adding a using alias for `EventStatusDescriptor.CommandDescriptor`, since the nested name appears several times. That adds another indirection for little gain. `EventStatusDescriptor.CommandDescriptor` is short enough once the namespace prefix is gone, and it keeps the nesting visible. I am also leaving `System.Collections.Generic.List` alone. Whether System.Collections.Generic is imported needs its own look, and it is outside the descriptor-type tidy-up I want to keep this focused on.

The real risk is name ambiguity. Before shortening, I need to confirm three things. First, that nothing in Obtanix.Xcp, or in any other imported namespace, also declares `EventStatusDescriptor`, `IntegerDescriptor` or `StructureDescriptor`. Second, that EventStatusParameter has no nested type or member with one of those names. Either of those would make the short name bind to something else, or fail to compile. Third, `Command` and `BeginCommand` are overrides, so their parameter types must still bind to exactly the same `CommandDescriptor` the base class declares. Otherwise the override no longer matches. The constructor passes `descriptor` to `base(session, descriptor)`, and that must also keep the same type. No other code should need to change, because the types themselves are identical.

Testing is mostly a matter of the build succeeding with the overrides still resolving. Beyond that, it is worth confirming that existing behaviour holds. A selected-event command should still write the event id through the signed 32-bit `_int32Descriptor` before issuing the command. Decoding the state block should still produce the signed 32-bit change counter followed by the signed 16-bit event count. Both confirm the initialisers still build the same descriptors.